When the menu object itself is selected, stepping the selection with the vertical keys wraps around: going up from the first entry jumps to the last, and going down from the last jumps to the first. It should stop at the first and last entries instead.

Both index setters in the expander assign SelectIndex = n and then apply a wrap. An index above max (which is _selectLists.Count - 1) becomes 0, and a negative index becomes max. So when KeyExpander steps one past either end, the index jumps to the other end. In the menu test, pressing vertical 1 from index 0 lands on buttons[2]. I want both setters to clamp to the range from 0 to max before the existing wrap runs. Once clamped, the wrap comparisons can no longer fire for a non-empty list, so out-of-range steps simply stay at the end. I make the same edit in both methods so they stay consistent.

For an empty list, max is -1. Clamping gives -1 or less, the next line lifts it to 0, and the wrap leaves it at 0, whereas before the setters gave an empty list -1 for a negative n. The menu test needs new expectations. Pressing vertical 1 at index 0 should keep buttons[0] selected, and pressing -1 afterwards should move to buttons[1]. The test name and comment should also drop the mention of wrapping.